The global touch input reader has no test coverage. I want a test showing that when it runs for several frames with no finger on the screen, every query reports nothing: zero touches, no touch, tap, flick or long press, no phase, no direction. Any position passed in must also come back unchanged. Idle frames must never produce phantom input.

SharedTests today checks only pure helpers like TBFixedDecimal and the random range. Nothing in it builds a GameObject or steps the engine. TBinput, though, is a component that updates every frame, and its touch, tap, flick and long-press queries take the position by ref. A caller that passes in a default position probably relies on it staying as it was when there is no touch. For that reason the test class has to derive from GameTest, so that it gets a live engine loop, and it needs UnityEngine for GameObject and Vector2. I attach TBinput to a GameObject named "GlobalObject", the way the game probably hosts it, and I run ten frames with EngineLoop.RunFrames.

The test should cover all the queries in one idle state. GetTouchCount should be 0. GetTouch, GetTap, GetFlick and GetTouchLong should all return false. GetTouchPhase should give TouchPhase.DoNot and GetTouchDirection should give Direction.DONOT. I use a non-zero sentinel position of (3, 4) so that a reset to zero would show up. I use index 1 for GetFlick and GetTouchDirection so that an index other than the first is covered too.